The listing data-access interface offers only the basic CRUD and query methods. Code that needs conditional updates, deletion by code prefix, full or entity lists, or lookups by code, catalog, region, code range or name/unit cannot reach those queries through the interface. Please expose them there.

Today IListing stops after the BasicMethod region, which ends with SelectListWhere. The Listing class is gaining real SQLite queries: max values, the insert variants, and lookups driven by a tableName field so that derived listing tables reuse the same columns. Any caller that holds only the interface cannot reach the richer lookups. I will add an "扩展查询" region that declares UpdateByWhere, DeleteLikeBh, both GetAllList overloads, GetModelList, DataTableToList, and the GetListBy… family. GetAllList, GetModelList and DataTableToList mirror what ListingProperties just gained on its own interface. Declaring them on the interface is better than having callers cast to the concrete class, because derived tables keep working through the same contract.

Listing must implement every one of these signatures exactly. That includes both GetAllList overloads and the DataTable return types. Derived classes probably need a look too. Tests should check that GetModelList returns an empty list when no rows match, that GetListByBH finds a known code, and that DeleteLikeBh removes only the rows whose codes match.